The C-script publisher wires several stages of the generated script to the wrong build steps. The custom-script stage, the game initialisation block, the main loop body, and the function sections of the logic scene file each call a routine that does not match the section it fills. For example, the loop body calls the texture-converter writer directly, and the MCQ slot goes through a localised-string builder. Each section should be filled by the step meant for it, with the order and placement of the output unchanged, so that published scripts contain the right content in the right place.

Right now the publish path calls CreateCustomCScriptFile when FeatureSetManager reports custom C-script is available. In the initialisation block it calls BuildInitialisationData after the variable initialisation script and before the CreateCameraOverrides() and InitialiseRadarPips() lines. Inside the main loop it calls TextureConverterPublisher.WriteTextureConverterFunctions just before Wait(). In the logic scene file it calls BuildLocalisedStringData and BuildManipulateComponentFunctionData alongside the other Build*FunctionData steps. Each of these is the wrong routine for its slot. The loop body in particular should get all of its per-frame content, probably with the texture-converter calls folded in, not only the texture-converter output.

My plan is to keep every call site, its position and its argument list exactly as they are, and change only the routine each one targets. The fix becomes CreateHandCodedCScriptFile, BuildScriptInitData, BuildScriptLoopData, BuildMCQFunctionData and BuildFunctionData. I don't want to inline this logic or reorder the stages, because the surrounding sequence matters: the init data has to come before the camera and radar calls, the loop content before the closing Wait(), and the function sections stay in their current order between BuildFunctionDefinitionData and BuildInitialiseRadarPipsMethod.

The arguments stay the same, so I need to confirm that each target exists with a matching parameter list. BuildScriptLoopData in particular must accept platform, the loop, logicDatabase, variableCollection and fontHandler. The IsCustomCScriptAvailable gate stays as it is. The old routines may become unused, and I need to check whether anything else still calls them before touching them. Related wiring fixes in neighbouring files should land at the same time: video data population, assigning PublishID to manipulate-entity nodes, appending the common MCQ text with AddLine, and the action-name argument to BuildActionScriptData.

A test should publish a small scene and check the generated text. The init-data output should appear before CreateCameraOverrides(). The loop content should sit inside the while body ahead of Wait(). The MCQ and generic function sections should appear in the logic file in the expected order. The hand-coded script file should be produced only when the feature is available.